The local flag that records whether the active storage holds at least one tradeable item is misspelled "anyItemForTade". That makes the station transfer-button logic harder to read and to search for. Rename it to the correct spelling, with no change in behaviour.

The method looks up the station owner's faction and walks `_exchangeHelper.ActiveStorage.Items`. It sets a boolean as soon as one item passes `TradeSystem.IsValidItem`, breaks out of the loop, and feeds that boolean to `_transferToCargoButton.SetInteractable`. The logic is fine. Only the variable name `anyItemForTade` is wrong, and anyone grepping for "Trade" won't find it. I'll rename it to `anyItemForTrade` at its declaration, where it is set inside the loop, and where it is passed to the button.

It is a method-local variable, so nothing outside this method can refer to it. No other code should need touching for the rename, though a quick search for the typo elsewhere in the project is worthwhile. The comment about recycling storage and the `_transferFromCargoButton` check against `_station.Stash.Empty` stay as they are. This is a pure rename, so no new test is needed. Existing behaviour around the interactable state should stay exactly the same.